The AhpCtrl code is full of casts that convert values to the type they already have, such as a double sum cast to double and a grid's primary panel cast to GridPanel. This clutter hides the real types and triggers redundant-cast warnings. Please clean these up across the project without changing any results.

In this file, the code computing the expert average and deviation divides `(double)sum` by `validCount`. The deviation loop does `sum += (value - average) * (value - average)`, and in C# that only compiles if `sum` is already a double. So the cast adds nothing, and dropping it keeps floating-point division. The same is true of the `SqrtValue` argument. `CreateExceptRow` casts `superGridControl1.PrimaryGrid` to `GridPanel`, which is probably already that property's declared type. The sibling files do the same kind of thing: they cast `Matrixs`, `GetMatrixByUpperShapeID`, `GetIndexNameByID`, `ri.Text` and culture-name strings to types those members already return. I am removing only casts that change nothing. The casts that still narrow, like `(Expert)experts[e]` and `(long)e.Item.Tag`, stay.

The risk is a cast that looked redundant but was not. If `sum` and `validCount` were both integers, removing the cast would silently turn this into integer division. A test should feed expert values with a non-integer mean and check that `average` and `deviation` come out exactly as before. The behaviour when `validCount` is zero is unchanged by this cleanup.